A queued host audit that is waiting for a free pool thread reports a huge elapsed time instead of zero. If it then fails before it ever runs, it still shows a nonsense duration. Elapsed should read zero for any command that never really started.

Today Elapsed decides what to return from the flags alone. If IsStopped is set, it returns timeStopped minus timeStarted, and the other branches probably follow the running flag the same way. Calling Start on a command only marks it active, though. When the pool's single thread is busy, the command waits, and timeStarted stays at the DateTime.MinValue sentinel. Anything that then subtracts from timeStarted gives an absurd span. That covers a waiting command that reads as running, and a waiting command that fails and gets a stop time without ever getting a start time. The comment on timeStarted already promises that the sentinels are never subtracted, and this breaks that promise.

The fix is to check timeStarted against DateTime.MinValue before looking at any flag, and to return TimeSpan.Zero in that case. I could instead adjust each flag branch separately, but one guard on the start time covers every path, including stopped-before-started. I'll update both comments to match.

A test should hold one audit on a silent listener so the second audit queues behind it. It should check that the queued audit's Elapsed is zero. It should then stop the listener, wait for the queued audit to fail, and confirm its Elapsed stays small rather than spanning centuries.